The analyze tests carry their own long copy of the first-run flow that creates and mounts a local workspace: fresh user, password dialog, the zero-knowledge confirmation, licence, workspace dialog with folder and file pickers, then a pumped main form. That same setup already lives with the file tests. Two copies drift apart and double the upkeep whenever the first-run dialogs change. The analyze tests should get a mounted workspace from the shared file-test setup and keep only their own work of adding source files through the drop path.

Right now MountedWorkspace in AnalyzeTests does the whole first-run dance itself. It calls Program.FreshUser, makes a temp root under a "ct-" prefix, and queues answers for Form_Password_CPW, the zero-knowledge message box, Form_License and Form_Password_DPW. The DPW answer fills in the workspace name and passwords, answers the folder dialog with the root, and clicks through. It then answers the save-file dialog, runs the main form with a pump, clears the answers in a Finally, and asserts that Workspace.Workspace_Current_Index is above zero. Its own summary says it copies what LocalWorkspaceTests does, so it is already known duplication.

I'll replace that whole block with a call to FileTests.Mounted(), which returns the root. After that the method carries on as before: it builds the "sources" folder under the root, creates the named files, and drops them. For this to work, FileTests.Mounted has to be Shared and reachable from AnalyzeTests, and it has to hand back the workspace root folder, not the .CaltaTor file path. That helper probably needs adding or widening in FileTests. It also has to do the same things the removed code did: clear UI answers even when something fails, and assert or otherwise ensure that a workspace is actually mounted. Otherwise the analyze tests would lose the index check they get today.

There are no new behaviour tests here. The existing analyze tests are the check: they should still pass unchanged, which shows the shared helper leaves the workspace in the same state as before. I'll also fix the summary so it names the helper and no longer claims to mirror the first-run dialog setup inline.